The splash screen's draw code centres three logos (the BBQ logo, the Prisaren logo and the ACD splash logo) but writes the vertical centring differently from the horizontal. The Y coordinate is wrapped in an integer cast, and the X coordinate is not. That asymmetry makes a reader wonder whether the vertical position is treated specially when it is not. Please tidy these three draw calls so both coordinates are written the same way, without moving anything on screen. The fade alphas, taglines and text layout should look exactly as they do today.

In the draw method, each of the three branches (BBQ not done, Prisaren not done, both done) positions its logo with a Vector2. X is the viewport width halved minus the texture width halved. Y is the same calculation on heights, but wrapped in an explicit (int) cast. ScreenManager.ViewPort.Height and the texture Height are integer properties, probably as in XNA's Viewport and Texture2D. If so, the subtraction of two integer divisions is already an int, and the cast does nothing. The value then widens to float when it goes into the Vector2, exactly as the uncast X does.

So the cast is noise, not a rounding step, and it makes Y look different from X. I could instead add a matching cast to X, but that adds clutter to express something already true. Dropping the cast from Y is the smaller and clearer edit. Positions stay identical because integer division has already truncated before the cast would apply. It is worth a quick check that ViewPort.Height really is an int and not a float. If it were a float, the cast would be doing real rounding, and removing it could shift logos by a fraction of a pixel.

The other draw calls around these stay as they are. The "design by" text in the Prisaren branch mixes in MeasureString, which returns floats, so its position is genuinely fractional. I am not touching that. Adding rounding there would be a behaviour change, not a cleanup. The tagline is drawn at currentTextPos, and that is also left alone. The colour arguments and alpha values are untouched, so the fades behave as before.

No other file needs to change. A test here is awkward because it is rendering code. What matters is that each logo's computed position equals the viewport centre minus half the texture size, using integer division on both axes. That should hold for odd and even viewport and texture dimensions, since odd sizes are where truncation would show. A screenshot comparison of the three splash phases before and after would also confirm nothing moved.